The touch-handling part of the main menu scene's Update method is hard to follow. It compares the startingPosition flag against a throwaway boolean local. It splits touchCount's declaration and assignment for no reason. The touch loop keeps a manual index alongside its own loop counter. The code should read plainly, with touch raycasts behaving exactly as they do now.

Right now Update declares a local `units` set to true, only so it can test `startingPosition == units`. That is the same as testing `startingPosition` directly. `touchCount` is set to 0 and then overwritten with `Input.touchCount` on the next line. In the touches loop, `touchIndex` starts at 0 and goes up once per iteration, in step with `i`. So `touches[touchIndex]` always points at the same element as `touches[i]`. None of this changes behaviour, but the redundant state makes a reader wonder whether the two indices could ever differ.

I'll use the boolean directly, initialise `touchCount` in one statement, drop `touchIndex`, and index with `i` for both the phase check and the `ScreenPointToRay` position. I'm keeping the loop over `Input.touches` rather than switching to `GetTouch(i)`, so the data source stays as it is. Every touch with phase Began still triggers `DoARaycast("Touch", ...)` in array order, and the `startingPosition`/`startingAnimation` transition is unchanged. A test can check that several simultaneous Began touches each raycast at their own positions, and that the first touch still starts the animation only once.